When a Likert question is published, the player's content leaves out the scale labels such as "Strongly Agree". Without them the player cannot show or report the scale the author set up. The published interaction should carry every scale label, in the scale's order.

Right now the Likert decision only takes the generic interaction from its base GetInteractionObject. The LikertScale it owns, with its ScaleItems, is used here only for layout through SetBounds, so the labels never reach the player. Other shapes are getting the same treatment: FillInBlank adds case, essay length and match-all to the interaction, and Video adds a playback block. So I'll override GetInteractionObject in Likert as well. It takes the base interaction and, when LikertScale is not null, appends one ccResponse per scale item to interaction.Scale, using the item's PlainText and keeping the item order. If there is no scale, it returns the base interaction unchanged.

Reusing ccResponse for each label means there is no need for a new label type. I still need to check that ccInteraction.Scale is already initialised, because the loop adds to it directly. The test should publish a Likert survey question and check that Scale has the default five labels, with the last one reading "Strongly Agree".